The unit classes (Fawn, Aerin, Mortessa, Witcher, Sonya, Tillian and others) no longer build against the current Unit base. Their state property, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon members are declared as overrides of things the base apparently no longer offers in matching form. The project should compile again, and each unit should keep its sounds, icon placement, idle-then-go-home timing and work effects.

Each unit declares CurrentState, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon with the override modifier. The compiler rejects an override that has no matching virtual or abstract member in the base. That is probably what breaks here, since the set of members on Unit appears to have changed. The signatures also disagree: Fawn's AnimFX returns void, while Aerin, Mortessa, Witcher, Sonya and Tillian return IEnumerator. No single base signature could accept all of those overrides. My plan is to declare these members as virtual in each concrete unit instead. The bodies stay the same, and subclasses of a unit can still override them. I could add matching virtual members back to Unit, but the return types differ between units, so that would mean unifying them first. Keeping the members local to each unit is the smaller step.

There is a catch. Code that calls these members through a Unit reference will no longer reach the subclass versions. I still need to check which call sites, such as UnitsController, use the base type. If Unit does still have a virtual member with the same name, the compiler will warn that the new declaration hides it. While I am here, I will remove the unused API and Platform.Front imports from Witcher. TillianHouse calls a timer-reset hook on Sonya and Tillian when its level changes, so both units need an empty version of that method. A check should confirm that everything compiles. It should also confirm the behaviour is unchanged: the voice line picked at random, the greeting only in the Wait state, the icon placed 26 units below InfoPos, and the walk home only if the unit is still Idle after waiting.